The generated Ebx type files pass attribute arguments to EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit casts such as (ushort) and (byte), and sometimes extra parentheses like (ushort)(0). This clutters every class and field declaration and is inconsistent between files. The attribute arguments should be written as plain literals everywhere, with identical metadata values.

Today every class like CameraStateStreamLaneProvider carries EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)8, "CamerasShared"), and the __Id field's EbxFieldMetaAttribute repeats (ushort)8310 and (ushort)0. Some files already write 8310 bare but keep (ushort)(0), so the style is mixed. The casts add nothing to the meaning: in C# a constant int literal converts implicitly to ushort or byte when it fits the range, so 49, 8, 8, 8310, 16418 and 0 all bind the same way. I'm stripping the casts rather than normalizing to one cast style, because bare literals are shorter and match the other plain arguments already there, such as 8u and FieldIndexAttribute(-2).

The edge case is constant range: any value above 65535 for a ushort slot, or above 255 for the byte slot, would stop compiling without a cast. I should look at the remaining generated files and at whatever emits them, so new output follows the same form. The attribute constructor signatures probably need a look to confirm the parameter types. A test should check that reflected attribute values, such as the class meta values and field flags, are unchanged.